In two places in this form's mail-sending code, the Simple MAPI connection is held in a variable called `outlookConnection`. That name suggests it is an Outlook object, but it is the Simple MAPI fallback. Anyone reading the Outlook-then-MAPI-then-SMTP logic can mix up the two paths. The variable should be named after the Simple MAPI connection it holds, and behaviour must not change.

Both sending blocks create a `SimpleMapiLibrary.SimpleMapiConnection` from `this.Handle` with 2. Each one calls Open, then SendMail with to, subject, body, attachmentFilename, cc, bcc and 8, then Close, and finally sets the variable to null, all inside a try/catch. The only trouble is the name. `outlookConnection` is what the related support-request code uses, or now uses, for the real `OutlookConnection` object. That code holds its Simple MAPI object in `mapiConnection`. I'll rename the local here to `mapiConnection` in both blocks so the same object has the same name across files. That matches the broader cleanup going on, which is also replacing names like `node52`, `exxx` and `extention`.

The rename is local to each try block, so the two copies can't collide with each other. The one thing to check is that neither enclosing method already declares `mapiConnection`, because that would be a compile error. Arguments, call order and the catch handling all stay exactly as they are. I'm not merging the two duplicated blocks into a helper, since that would go past a naming cleanup. No new test is needed. A clean build plus one manual send down the Simple MAPI path is enough to confirm nothing moved.